When a message has no valid recipient, the connector is supposed to return an undeliverable notice to the person who sent it. The notice does not reach the original sender, probably because the sender and postmaster addresses are given to the bounce sender the wrong way round. Bounces should reach the original sender through the routing SMTP server, so senders learn their mail was not delivered.

In the no-valid-recipient branch, I build a ReturnMail, rebuild the message from mailHeader plus the original body, and call NoSend.Send with the routing server, port, and then two addresses. The first is FileMain.Variables.PostMaster and the second is the cleaned sender address, taken from mailHeader.strFrom via RemoveEntryName and StripLineBreaks. The comment above the call says the bounce goes "from PostMaster to the original sender". That reading assumes Send takes sender then recipient. From how ReturnMail is meant to be used, I think that third parameter is the bounce's source, meaning the original sender it is returned to, and the fourth is the postmaster. If so, the current order sends the bounce to the wrong place. I still need to check ReturnMail.Send's parameter names to confirm this before relying on it.

The fix is to swap the two address arguments and rewrite the comment so it names the original sender as ReturnMail's source. I'll keep the stripping of the display name and line breaks on strFrom. I'll leave the other arguments, the authentication settings and the 7101 warning path when Send returns False as they are. Changing ReturnMail's signature instead would probably affect its other callers, so I'd rather fix this call site. A test should push through a message whose recipients are all invalid. It should assert that the bounce's envelope recipient is the original sender's bare address and that PostMaster is in the other role.